The device-online status values are named inconsistently: Another500, DeviceOnline, OnlineButConflicted, CommunicationConflict and OnlineNoConflict are all in use, and probably overlap. The code that checks whether a device is reachable should use one clear set of names (Online, Conflict, Offline, VersionMissmatch), so callers read and behave consistently.

In the add-devices view model, after swapping in the new communication, the code awaits CheckIsOnline. It sets IsDeviceConflict when the status is Another500 and only treats the device as online, checking parameter differences, when the status is DeviceOnline. Other view models compare against OnlineButConflicted, CommunicationConflict and OnlineNoConflict for what look like the same states. I am collapsing these onto Conflict and Online, so this method has to compare against those names. The logic here stays as it is: a conflict sets the flag, only Online runs CheckParameterValuesForDifference, and the fallback branch clears the flag again. Renaming one member at a time would leave mixed names, so every comparison site moves together.

The FenleLix.ViewModels.Interfaces using looks unused here, so I drop it. ReadWriteStatus.Warning becomes PartialSuccess elsewhere in the same pass. A test should check that a Conflict result sets IsDeviceConflict and that an Online result marks the device online.